The candidate form loses or mixes up data in several common workflows, mostly under Mono. A newly added candidate is saved with the previous candidate's school instead of the school selected in the list. Adding two candidates in different schools in a row does not give each one its own school with the PRESENT(E) state. Adding a new school changes the current candidate's school. Reloading a centre after a save, or reloading an IEF after a name search, shows fewer candidates than exist. Each action should leave the data and the counts exactly as the user expects.

When the add button is handled and the list is not empty, the form moves to the last row and calls `recuperer()`. It then calls `AddNew()` and writes the selected school's number from column 2 of `EtablissementDataGridView` into column 9 of the new candidate row. Only after that does it call `restaurer()`. Because the restore runs last, it copies the last row's school back over the one just chosen. This is why the existing save test ends up with 1010 even though the chosen school is 1011. Its expected value needs to change to 1011. The fix is to set the school after `restaurer()`, so the user's choice wins.

Under Mono there is a second problem: the bound controls do not follow a value written into the grid. When a control is given a value to show, it writes that value back into the row. While the row is still being added, this spoils the table's index, and the controls end up showing the previous row. I plan to call `lire(Me, CandidatBindingSource)` at the end of the add, so the controls show the new row. I will call it again in the save path just before `CandidatBindingSource.EndEdit()`, so the form state is taken from the row rather than the other way round. The alternative is to disable write-back on each control, which would mean working against `ecrire_saisie` for every binding. Re-reading the row at these two points is narrower.

That helper needs one adjustment. A drop-down bound to a blank string currently keeps whatever it showed before, because the `Format` handler only clears the selection for `DBNull`. A blank value should also show no choice; otherwise a stale school could be written back through `SelectedIndexChanged`.

Creating a new school adds a row to `CentreetablissementBindingSource`, updates the table, and refills it with `FillBy_ajout`. The refill moves the school list, and `N_etablissementComboBox` follows it, silently giving the current candidate another school. I will keep the combo's `SelectedValue` before the `AddNew()` and put it back after the refill. Working out which school row to reposition the grid on would be heavier and still depend on the order of the refill.

The reload that refills candidates with `FillBy30` counts rows through `CandidatBindingSource`. A filter left from a name search or from the add flow reduces that count, and the comment there even says so. Clearing the filter before the fill shows every candidate and makes the "Pas d'enregistrement..." message honest. Other paths that set filters on that source probably deserve a look too.

The tests should pin down each case. One adds two candidates, one per school position 0 and 1, each with a forced distinct `N_ordre`, since two adds within the same second would get the same number. Both rows should end up PRESENT(E), with schools 1010 and 1011. A second saves an added candidate, reloads the centre, and expects 3 candidates, 2 school rows and 3 juries. A third opens candidate 1001, creates a school through the grid's cell click, saves, and checks that the candidate keeps 1010 while centre 101 now has 3 schools. A fourth searches for SALL, loads the IEF, and expects all 3 candidates.